The shop screen's item grid misbehaves with some layouts. When cell spacing is large compared with the cell size, the grid can still overflow its panel after the size calculation. When the panel is too small to hold even one cell, paging can crash. A resize that keeps the same cell count can also skip a rebuild it probably needs while the player is on a later page. The grid should always fit its panel, should never crash on a tiny panel, and should refresh correctly whatever page is showing.

In shopScreenManager the grid size method first counts how many whole cells fit by dividing the panel height and width by the cell size. It then subtracts one row and one column, at most once each, if the spacing pushes the block past the edge. One subtraction is not always enough. For example, with height 1000, cell 100 and spacing 400, the raw count is 10 rows, but only 2 rows really fit. The fix is to keep removing rows and columns in a loop until the block fits. I prefer a loop to a closed-form count because it keeps the existing check word for word. With non-negative spacing the loop stops at zero at the latest, because zero rows gives minus the spacing, which never exceeds the height.

A zero count is now more likely, and GetActualPageNum divides LastElementNum by GridCellNum, so a zero count divides by zero. I treat a zero cell count as page 0. The doc comment currently warns about the division, so it needs updating too.

The early return also needs a change. It currently skips the rebuild whenever GridCellNum equals elements.Count. If the cells are showing a later page, skipping the rebuild probably leaves them showing the wrong items, so I only skip when the page is 0. selectboardScreenManager has the same size calculation, the same early return and the same paging division, so it gets the same three fixes.

Tests should cover these cases: a spacing that needs several rows or columns dropped; a panel smaller than one cell, which should give zero cells and page 0 without an exception; and a resize that keeps the same count while on page 1, which should still rebuild.